The base value converter that handles DataRowView column values cannot be customized in subclasses. Derived converters need to change how Convert behaves, for example to pre-process the row, and how ConvertBack behaves, instead of always getting a NotSupportedException for two-way binding.

Right now Convert is a public, non-virtual method. When the value is a DataRowView it does work specific to the row, probably pulling out the FieldName column. Otherwise it maps DBNull to null and hands the result to ConvertValue. ConvertBack is non-virtual too and always throws NotSupportedException. Derived classes can only hook in through ConvertValue. They cannot step in before the row is unwrapped, and they cannot support converting back. Hiding these methods with "new" would not help, because WPF calls them through the interface, probably IValueConverter, and dispatch through the interface would skip the hidden method.

So I'll mark both methods virtual. The default behavior stays as it is: unwrapping the row, mapping DBNull, and throwing on ConvertBack. The converters that will override these methods need a look, to check they call base.Convert when they still want the row and DBNull handling. A test should pin down two things. The base class still throws on ConvertBack. A subclass override is what gets called through the interface reference.